After a dish is sped up in the speed-up window, the countdown timer shows a negative or wrong remaining time. It should show the seconds left until the dish's overTime. That matters because the timer drives what the UI does next.

When the speed-up reply arrives, the handler parses it into ReceiveGET_FOOD_FACTORY and sets downWid.timer to (TimerTools.GetTimeStamp() - overTime)/1000f. The operands are reversed. For a dish that is still cooking, overTime lies in the future, so the result comes out negative instead of the remaining seconds. The follow-up check tests downWid.timer > 1f, so a negative value probably sends the code down the "finished" branch even when time remains. The fix is to swap the operands to overTime minus the current timestamp, both in milliseconds, and keep the /1000f conversion so that a 90000 ms gap still gives 90 seconds, as the comment says.

Edge cases: if the dish is already past overTime, the timer goes negative. The existing comparison already treats that as done. The reply still has to contain at least one list entry. A test should check that an overTime 90000 ms ahead of now gives a timer of 90.